Under Mono, editing a cell of a TextBoxBrowseCell column does not show the text-box-and-button editor. The base text cell puts a plain text box in its place, and the editor ends up without its grid. The browse editor should open and behave under Mono as it does on .NET.

Today InitializeEditingControl always calls MyBase.InitializeEditingControl, then casts DataGridView.EditingControl to TextBoxButtonEditingControl and fills its text. On .NET that works. Under Mono, DataGridViewTextBoxCell's base implementation swaps in a text box of its own instead of this editor. Mono's grid also sets the editor's EditingControlDataGridView only after this call, so the editor has no grid while it is being initialised. I'll skip the base call when Type.GetType("Mono.Runtime") is found and set ctl.EditingControlDataGridView from MyBase.DataGridView myself, which is harmless on .NET too. Overriding in a way that avoids the text-box base altogether would be a bigger restructure than this needs.

Skipping the base under Mono probably also leaves the editor sized differently. The parent-based width in PrepareEditingControlForEdit needs a look, since under Mono the parent is the whole grid rather than a panel of the cell's size. It should keep the width the cell gave it. A test should open this editor on a grid, check that the editing control is a TextBoxButtonEditingControl with its grid set, and check that its text holds the cell value or "" for an empty cell.